When an invoice is saved, its date fields (invoice date, challan date, LR date, order date and payment due date) are meant to be stored with the time dropped. Today this only works when the machine's culture reads dates day-first. On a month-first culture the dates come out swapped or fail to parse, so the save breaks. Separately, the list of challan ids built from the grid wrongly skips an id that appears inside one already listed, such as 12 after 112. Both should behave correctly on any culture and for any ids.

Right now each date picker's value is formatted as "dd/MM/yyyy" and then read back with Convert.ToDateTime or DateTime.Parse. Both of those parse with the current culture. The round trip only drops the time part cleanly when the culture expects day-first input. On a US-style culture, 05/03 turns into May 3 instead of March 5. A day above 12 makes the parse throw, and that stops the whole save. The same pattern is used for Date, ChallanDate, LRDate, OrderDate and EntryDate, which is filled from dtpPymtDueDate.

All of this code wants a midnight DateTime with the same calendar day. Taking .Value.Date gives exactly that and never builds a string. I could pass CultureInfo.InvariantCulture or use ParseExact with the same format. That keeps a pointless string round trip and a second place where the format has to stay in sync, so I prefer Date. DateTimeKind now stays the picker's own Kind, where the parse gave Unspecified, so nothing downstream should notice except that it now works everywhere. I also update the comment to say the time is dropped whatever the culture.

The challan loop checks strchallanid.Contains(challanid) before appending. That is a substring test, so an id that is a substring of an earlier one, like 12 after "112,", is treated as a duplicate and never added. Splitting the list on commas would work, but the field is just a comma-joined string, and the else branch appends to it. Wrapping both sides in commas gives a whole-token match with very little change. The list is probably built as "id," so it ends with a comma and may be empty at the start. The leading comma I add keeps the first entry matchable. Doubled commas at the end do no harm. An empty strchallanid becomes ",,", which cannot contain ",12,". I should still check how the else branch formats what it appends. strchallanid is a field that is not reset here, so ids from an earlier call stay in it. That behaviour stays as it is. The comment has to describe the new matching and keep that note.

Tests should save with pickers set to a day above 12, under both en-US and en-GB cultures, and check that the stored dates match the pickers' calendar days with zero time. For the challan list, rows with ids 112 and then 12 should both end up in strchallanid, and a repeated 12 should still be added only once.